The routine that builds the splitting and punching support bars for the dowel graphic is hard to read and maintain. Relevance checks are made with bare integers 2, 3 and 4, so nobody can tell which design check each branch depends on. Several locals are copied from the component or dowel result and never used. The vertical layer offset has a misleading name, and a region title is garbled. A dashed-line routine elsewhere sets the stroke thickness twice. Please clean this up so the intent is clear. Every bar position and drawn line must stay exactly as it is now.

Right now the bar-layout method asks `SldLdMain.IsRelevant(Component, Item, n)` with literal numbers. It passes 2 to decide whether the computed punching set is used on the ceiling side and whether the punching region runs at all. It passes 3 to pick the fallback `DAsxAle`/`DAsxAri` diameter for the vertical ring stirrups. It passes 4 for the single `DdAsSle`/`DdAsSri` bar on T-beams and solid slabs. The comments say "check 2" and nothing else, so a reader has to look up the meaning of each number inside `IsRelevant`.

`IsRelevant` has a typed overload on `SldLdMain.RelevanceType`, so I'll use it. The mapping is off by one from the numbers: 2 becomes `Stu1`, 3 becomes `Stu2`, 4 becomes `Stu3`. That offset is exactly the kind of thing a reader gets wrong with raw integers, and it's the main reason to do this. I still need to check that the enum values really map to the same checks the integers did before. If the enum's underlying values are not 2, 3 and 4, then whatever `IsRelevant` does with it has to give the same answer. I'll confirm that before trusting the swap. The "check 2" comments stay for now, but they now sit next to `Stu1`, and that may confuse a reader. I should look at whether to reword them.

The unused locals `type`, `height`, `layoverT` and `layoverB` are leftovers. The method reads `Component.Type` directly where it needs it. `layoverV` is the only one used, and it's only ever `DornErg.LayOutVert`. I'll rename it to `layOutVert` so it matches its source, and drop the rest. The rename touches every place the second dowel layer is offset: the `pos2 +=` steps and the `pos2`/`dtop` plus/minus `eccLz` positions. It's a pure rename, so the values are unchanged.

`barheightUmin` and `barheightUplus` are set to `double.MaxValue` here and, as far as I can tell, nothing in this method reads them afterwards. They look like fields, though, not locals. Before I drop those assignments I need to check every reader in the class. If some later code relies on the reset to `MaxValue` between calls, removing it would leave stale values from a previous run. That needs a proper look, not an assumption. I'll also fix the garbled `#region` title to "Stützstäbe", which has no effect at runtime.

In the dashed-line drawing code, `line.StrokeThickness = thickn` is assigned and then overwritten with `thickn * 0.5` right after the dash array is set on the same line group. Dropping the first assignment leaves the half thickness that was already drawn, so the output doesn't change.

A test should pin the lists produced for both sides (`Component.IsLeft` true and false) and each component type (0, T-beam, solid slab). It should cover both the relevant and non-relevant case of each check, and one and two dowel layers. The test should compare bar diameters, x/y positions and the type markers 5/6 against the current output. In particular, it should show that the punching region is still skipped when the former check 2 is not relevant, and that the ring stirrup diameter still falls back to 10 when neither a computed `NAsx` nor the former check 3 applies. Running this before and after tells me the enum mapping is right.